The stopwatch reader has two problems. First, when a result arrives within 100 ms of one just published, it is dropped for good, so the final time of a run can go missing and the UI shows a stale result. Second, if the configured serial port does not exist, the background thread keeps trying to open it forever, even after Disconnect. It should stop retrying once we disconnect, and it should not keep the program from exiting.

Right now StopwatchBase throttles publishing. A parsed result is sent only when more than EVENT_FREQ_MS has passed since the last publish, and otherwise nothing happens. If the device sends its last line just after a published one, that result sits in Data and is never published. I want a trailing publish. When a result arrives too soon, a one-shot Timer fires after EVENT_FREQ_MS and publishes whatever Data holds then. A newer result inside the window resets the timer. A normal publish cancels any pending one, so the same value is not sent twice. The timer checks _shouldStop so it does nothing after Disconnect, and it updates _lastEventRaisedTime. Open loops on `while (!_port.IsOpen)` with no way out, and the thread it runs on is a foreground thread. I will add _shouldStop to the loop condition and close the port if it opened while Disconnect was running. I will also mark the thread IsBackground.

For tests, one test feeds a custom device repeatedly until a result is received. It then writes a second result at once and checks that the last received data is 2000 ms with one mistake. A second test connects to a missing path, waits, calls Disconnect, and checks by reflection that _thread joins within 2000 ms. I still need to check that Disconnect actually sets _shouldStop.